When a TaldaNor tower plan is generated a second time for the same structure, which is what the structure list does when it reopens a loaded structure, the bases and forks come out doubled in the DXF. A 4-post tower should always show exactly four TOEC_Embase and four TOEC_Fourche blocks, however many times the plan is regenerated.

CreerDocumentDxf on om_TaldaNor probably appends the per-level pieces, the base plates and forks, to state kept on the structure instead of rebuilding them fresh. The first plan is therefore right, and every later call adds another set. The existing test path builds the tower through FM_TaldaNor and then draws it once, so it never sees the problem. The list calls CreerDocumentDxf again on an already built structure, and that is where the doubling shows up. I still need to check exactly which collection or counter grows. The fix should make CreerDocumentDxf idempotent: reset or recompute whatever it accumulates at the start, rather than having the list skip the second call, because other callers may regenerate the plan too.

The test builds a 4-post auto tower (panelImgAuto4p, height 5) without colisage and takes the structure from MaListe. It then calls CreerDocumentDxf once more and reads the resulting DXF. It should assert that no exceptions were raised and that exactly four inserts start with TOEC_Embase and four with TOEC_Fourche. Matching by prefix keeps the assertion independent of the exact block variant chosen.